Several robustness problems in the PostgreSQL search engine need fixing. A pool-exhausted or other open failure gets hidden instead of reaching the caller. A second starter of the notification listener can leave the start lock held. Disposing the engine does not reliably close its LISTEN connection.

When a data source is configured, the connection-open code wraps OpenConnectionAsync in an empty catch. Any failure, such as "pool has been exhausted", leaves connection null and drops into the null branch. The caller then never sees the real NpgsqlException. I want to let that exception propagate. A test can hold the only connection of a pool with Maximum Pool Size=1 and assert that Find throws with that message.

The listener start method takes the semaphore and then re-checks _started outside the try. A concurrent second caller that sees _started already set returns without reaching the finally, which probably releases the semaphore. Moving the check inside the try fixes that. The listen loop calls conn.Wait() with no timeout, so it blocks until a notification arrives and never notices cancellation on dispose. Waiting one second at a time lets the loop check cancellation and exit. A test should count 'listen test' sessions in pg_stat_activity, dispose the engine, and expect that count to drop by one.